Several mission-editing paths carry explicit casts that the compiler no longer needs, such as (short)-1 and (short)0 literals, a redundant int cast on a row constant, and nullable casts in a switch. They clutter the code and hide the real types. Remove them without changing behaviour.

In SquadRoster the dangling-member check wraps MechRow in an (int) cast before calling layout.Entry, and the removal path passes (short)-1 to document.SetField when it clears the old last place. TimerEditing clears the last trigger with (short)-1 in the same way. FormationEditor casts null to FormationPlace? in each arm of the switch, and passes (short)0 for GroupPaintsGround. These casts are probably left over from older signatures, or from before C# target-typed conditionals. MechRow probably already matches the parameter type of Entry, and SetField probably now takes a parameter that a plain -1 or 0 literal converts to.

I am dropping the casts and keeping every value the same. The ternary that returns member or (short)-1 keeps its cast, because that expression still needs a short result. Before I finish I need to check SetField's overloads, so that a bare int literal does not bind to a different overload and write a field of the wrong width. I also need to check that Entry has no int overload that would now be picked. Existing tests that clear squad positions or timers should still pass. A test should confirm that a cleared slot reads back as -1, and that the drop-pad path stores 0.